The Conto class hard-codes account type IDs as bare numbers: 2 for clienti and 3 for fornitori. This happens in the constructor that builds a customer or supplier account, and in the properties that report whether an account is a customer or a supplier. Readers have to know the database ID table to follow the code. These checks should use the same named account-type values as the rest of the model, so the meaning is explicit and stays consistent.

Right now the Conto constructor sets IdTipoConto to 2 or 3 depending on bCliente. Two getters then return IdTipoConto == 2 and IdTipoConto == 3 to mean "is a customer" and "is a supplier". The same magic numbers also appear in the related model code: the code-generation prefix, TipiContoToTipiContoPartite, the causale guard, the tipo-conto predicates and the prima nota rows. There the named TipiContoEnum values replace them, with Generico, Clienti, Fornitori, Iva and Banche matching the database IDs 1 to 5. Conto should use the same names so a reader sees Clienti and Fornitori, not 2 and 3.

This is purely a readability change. Behaviour must not change, so it only works if TipiContoEnum.Clienti is 2 and TipiContoEnum.Fornitori is 3. That needs a check where the enum is defined. IdTipoConto is an int, so I cast the enum to int rather than changing the property's type, which would ripple into persistence and binding. A test should confirm that a Conto built for a customer reports the customer flag, one built for a supplier reports the supplier flag, and IdTipoConto still holds 2 and 3 respectively.